The main window's routine that fills the unassigned-device list, FillUnassignedPelvotra, can hang or crash the client. When it hits a null reference, it calls itself again with no limit. If the null keeps happening, this recursion runs until the stack overflows. A common trigger is a missing quick-command-button setting for slot 1–4. The list can also pick up stale or duplicated entries, because only the assigned group is cleared before each fill. I want missing button settings to fall back to the default "DefCommandLabel" plus number. A failed fill should retry at most once and then log the error. Each fill should start from empty groups.

FillUnassignedPelvotra rebuilds the device groups and sets up the list's command labels. When quick-command settings are configured, it finds the setting for each of the four buttons with Where(...).FirstOrDefault() and reads CurrentDescription directly. If any of those four settings is absent, that read throws a NullReferenceException. The outer handler for that exception resets bFillDevice to false and calls FillUnassignedPelvotra again, with no guard. Nothing about the missing setting changes between calls, so the method throws again and recurses until the stack overflows. The logging call after the recursive call is never reached. That is the main failure I need to fix.

I'm fixing it in two places. First, I remove the known source of the null. Each lookup falls back to a new GlobalSetting whose CurrentDescription is the same FindResource("DefCommandLabel") + n label the code already uses when no quick-command settings apply. A missing button then looks like an unconfigured one, not a crash. I could have used an if/else per button, but a null-coalescing default keeps the four assignments in their current shape. Second, other null references in the method may persist, so I keep the retry but allow only one level of it. A private bFillRetry field is set before the retry and cleared in a finally block, so an exception inside the retry can't leave it stuck at true. If the retry also throws, the nested handler sees the flag set, skips the call, and logs. The outer handler then logs as well. I considered dropping the retry entirely. But the existing code clearly expects one refill to recover from transient nulls, probably data that isn't ready yet on the first fill, so bounding it is the smaller change.

Separately, near the top the method clears devGroupDisplayAssigned but never devGroupUnassigned. The early return on bFillDevice comes right after that clear. The retry path now calls the method again mid-build, and repeated fills can append to leftover contents. So devGroupUnassigned must be cleared alongside devGroupDisplayAssigned, before that early return.

Some edge cases remain. The retry's finally resets the flag, so a later, unrelated fill can still retry once. That is intended. bFillDevice is still reset to false before the retry, so the early-return guard doesn't block the retry. Any other handlers that also call the method again still need a look. The general Exception handler's body isn't part of this work, and I'm not changing it.

A test should cover three things. With one or more of quick-command settings 1–4 missing, the method completes and the labels show the default label with the right number. If a null reference is forced on every pass, the method runs at most twice and logs instead of overflowing. Calling the fill twice in a row leaves devGroupUnassigned with no duplicate entries.